When the configuration starts empty (no settings file and no load-time defaults written), setting the same module/name twice does not reliably leave only the latest value. A later read can return the earlier value. Every write should replace any existing entry for that key so reads always give the most recent value, even on a fresh setup.

Right now the setter builds the new entry, calls RemoveValue(module, name), adds the entry to _confs and saves. With an empty store, a second SetValue on the same key should drop the first entry, but reading back "Only" probably still finds "a". That points to RemoveValue and the add not acting on the same list that readers use, the static _Confs. The exact path through RemoveValue and _confs still needs a look. Rather than change RemoveValue, which other callers may rely on, I do the replacement inline. A RemoveAll on module and name also clears any duplicates that already built up, then the add goes straight into _Confs and Save runs once.

The test has to reproduce the empty state. So ReloadConfs gains a hooks flag that defaults to true. Callers that pass nothing keep running ScreenshotTool.ConfigsInitializer, while MissingSettingsAreStoredWithTheirDefault can skip it. That test clears the list, deletes Assets/Wonderland.conf, sets "a" then "b", and asserts GetString returns "b". After that, its existing default checks still run.